Clearing a MultipageView's custom scroller by setting CustomScroller to null puts a default scroller back on the pager, but the view then records no scroller at all. It should record the default scroller it actually uses. Also, the scroller constructor that takes a flywheel flag ignores that flag, and every assignment leaks a JNI class reference.

The CustomScroller setter looks up ViewPager's class with JNIEnv.FindClass, gets the mScroller field ID, and never releases the class reference. When the value is null, it assigns a new MultipageViewScroller to CustomScroller, and that inner call writes the field and stores the scroller. Control then returns to the outer call, which goes on to `_customScroller = value` and overwrites the stored default with null. So the pager runs the default scroller while the view's record is null, and anything that reads `_customScroller` (probably the getter) sees null.

I could swap `value` for a new scroller and let the code fall through. But the recursive call already writes the field and stores the scroller, so the simplest fix is to return right after it. The inner call passes a non-null value, so it cannot recurse again. I release `cl` with DeleteGlobalRef once the field ID is obtained, because the field ID stays usable while the class is loaded. Separately, the three-argument constructor drops `flywheel`; I pass it on to the base Scroller constructor.

A test should pin down two things. After setting null, CustomScroller should be a non-null MultipageViewScroller. A scroller built with flywheel false should actually have flywheel turned off.